Test indexing passes run on the test thread itself, which is also the main window's thread. The real program runs each pass on a builder thread while the window keeps handling its messages. As a result, the tests miss cross-thread faults and hangs that users would hit. Every test pass should run the way the program runs it, and the existing tests should still pass.

Today `IndexPass` calls `FHMain.EBS.do_builder(null, 0, false)` directly, between `Log.Open` and `Log.Close`. Many tests go further and skip `IndexPass`, calling `do_builder` on their own thread or through a local `Pass` helper. So the pass runs on the thread that owns `MainForm`, and any call it makes onto the window is not cross-thread at all. Only one test builds its own thread: it sets `CheckForIllegalCrossThreadCalls`, waits with `Until` for up to 60000 ms, and collects the error itself. I want `IndexPass` to run the pass through `OnOwnThread`, and every test to call `RunningProgram.IndexPass()`. That hand-rolled test then shrinks to an `OnOwnThread` call for the menu and status-bar setup, then `IndexPass`, with a `finally` that turns the cross-thread check back off.

The catch is that `OnOwnThread` currently waits with `t.Join()`. That blocks the calling thread, so the window's messages stop. If the builder then invokes onto the window, the two threads deadlock. I plan to replace the join with `Until(() => !t.IsAlive, 600000)`, which probably pumps messages while it waits, and to keep rethrowing the thread's error afterwards. The long limit allows for slow passes, such as the mail store tests.

A test should pin down that a pass with cross-thread checks on finishes without error. It should also check the indexed file count of 2 and that the Start menu item is disabled afterwards.